Recorded racing camera steps store the wrong rotation correction. During recording the full corrected orientation is captured where only the correction should go, so replaying a recording applies the rotation twice and the camera ends up pointing wrong. Playback should reproduce the recorded camera faithfully.

When recording a camera step, position is captured as a raw value plus a correction: RawPosition goes into LocalPosition and PositionCorrection into LocalPositionCorrection. Rotation is meant to follow the same pattern, with RawOrientation going into LocalRotation. LocalRotationCorrection, however, is filled from CorrectedOrientation, which is probably the raw orientation with the correction already applied. The existing comment notes that playback writes this field back into OrientationCorrection. So on replay the whole composed orientation lands in the correction slot and is then combined with the raw orientation again, roughly doubling the rotation.

The fix is to record OrientationCorrection so that recording and playback read and write the same quantity. This mirrors the position handling. It is better than changing playback to derive the correction from a composed value, which would be less direct. I'll also update the comment. A test should record a state where the raw orientation and the correction are both non-identity, play it back, and check that OrientationCorrection and the resulting camera rotation match the original. Recordings already saved with the old behaviour will probably still replay wrongly.